The Viewer forgets the user's preferences between sessions. Settings such as mouse help, text size, line size, snap colour and the last file and image folders go back to their defaults on every start, because saving the user environment currently does nothing. Users have to set them again each time. The wanted outcome is that these settings survive a restart: they are written to a per-user location when the Viewer ends and read back when it starts.

Today UserEnv_Save in Apli_Reference_Env has an empty body. Whatever sits in sx_nUserSetting, sx_sFilePath and sx_sImagePath is lost when the process ends, and nothing reads it back at the next start. I want the file to live under the user's roaming application data, in an AXEL3D folder. That keeps it per user and out of the install directory, which may not be writable. I will use plain text with one "name=value" per line and a fixed name table. The five integer settings (EnvSave, MouseHelp, TextSize, LineSize, SnapColor) map to indices 0–4 of sx_nUserSetting, and the two paths map to indices 5 and 6. Keying by name rather than by line position lets the file be edited by hand, and it tolerates lines being reordered or dropped. I create the directory before writing, because the first save will not find it.

On load, a missing file leaves the initial values untouched. A line with no '=' or an unknown name is skipped. A value that fails int.TryParse gives 0 for that slot, so a bad value does not stop the Viewer from starting. Paths are taken as everything after the first '=', so a path that itself contains '=' survives. UserEnv_Load is internal, and the start-up sequence still needs to call it. The test should end the Viewer through Term2 and reset the class's static state. It should then rerun the init steps and check that mouse help, the text size index, the line size index and the image folder come back as they were set before.